The pivot title-state builder for universal hierarchies declares its list, map and hash-map variables, parameters and casts against a `pritatix.util` namespace. It is unclear what that namespace is meant to be. The rest of the code, and the method `Signature` attributes, work with `java.util` collections. As a result, these types do not line up with what callers pass in or with what `getResultSetPresentations()` and `getResultSetAttributes()` hand back. The builder should compile and run against the standard `java.util` collection types, with no change to which title rows it produces or their order.

Today `createUniversalHierarchyPrimary`, `createUniversalHierarchyAttributes` and `createScaling` each take a `global::pritatix.util.List`, and `init()` creates a `pritatix.util.ArrayList` to collect the `ITitleState` rows. Inside the attribute method, `sanityCheckNames` is a `pritatix.util.HashMap`. The `IModifiableList` and `IRestrictedModifiableList` results are cast to `pritatix.util.List` before calling `size()` and `get()`. The `IKVM.Attributes.Signature` strings on these methods already describe the parameter as `Ljava/util/List<...ITitleState>`, so the declared C# types disagree with the recorded signatures.

The root of the problem is that the collection types point at a namespace that does not match the one the surrounding code uses. It probably does not resolve at all, or at best gives types unrelated to the `java.util` collections the query-view objects implement. Any cast from `IModifiableList` to that `List`, or any call passing a `java.util.ArrayList` in, would then fail to compile or fail at runtime. The same mismatch shows up in the characteristic class (`consumerMemberCache`, `disabledFormulas`, `resultMembers`, the `Arrays.asList` call and the `indexOf` on `getCharacteristics()`). It also appears in `QvNodeType`'s `customTextToRealTextMap` and presentation list, and in the table-design builder's `ArrayList` parameters. So this is one consistent fix across several files, not a local one.

I could add a namespace alias or a `using` directive mapping the odd name onto `java.util`. But that would leave a misleading name spread through the code and make the declarations still disagree with the `Signature` attributes on reading. Writing `global::java.util.List`, `HashMap`, `Map` and `ArrayList` directly is plainer and matches what the signatures already say. My scope here is the util collection types only. Other odd references, such as `pritatix.lang.String.instancehelper_equals` in the characteristic class, still need a separate look, and I will not fold them in.

Edge cases are about keeping behaviour the same. The `containsKey`/`put` pair on `sanityCheckNames` must still make an attribute name emit once per axis, so a later characteristic with the same name adds no rows. An attribute with zero presentations must still get its anchor row and no presentation rows. `createScaling` must still add its row only when the dataset reports a scaling unit, and always last. The order primary, then attributes with the `anchorNeeded` flag, then scaling must not move. Since I am only changing type names, none of that logic changes, but the casts must keep going through `List` and `Map` interfaces rather than concrete types, so any `IModifiableList` implementation still works.

Beyond this file, the other classes need the same substitution, along with any remaining files that declare `pritatix.util` collections. I should search the project for every remaining `pritatix.util` reference, so no half-converted caller passes one kind of list into a method expecting the other.

For tests, the first check is that the project builds with no unresolved `pritatix.util` types. Then a test should build a universal-hierarchy axis with two characteristics sharing an attribute name and assert that the name's anchor appears once. The setup should include an attribute with no presentations, to check that only its anchor row is produced. It should include a scaling unit, to check that the scaling row comes last. The test should also check that the row count for the primary part follows the largest presentation count among the characteristics.